GetConfiguredStructure calls session settings through names that do not say what they hold or control. The attribute list read from the request and the check guarding the part-list step should read plainly and agree with the names the other PDM actions use.

Today GetConfiguredStructure splits the incoming info string on spaces and hands the array to SessionInfo.SetActionInfo. That array is really the set of PDM attributes the client wants back, so the setter name hides its purpose. After the "Expanded … Part items and … Part BOM relations" message, the block that builds partIdList sits behind GetSyncChildrenUpdatedAtTimestamps. Reading the block, the condition is about whether the session uses the BOM part structure, not about syncing timestamps. Elsewhere, Revise gates similar work on that BOM-part-structure setting, and the cleanup of SessionInfo, ClassNameMapper and ResponseBuilder names is already going on across the other actions.

I could just add comments next to the old calls. But the misleading names would remain at every call site, so I would rather point these calls at accessors named for what they mean. The risk is meaning, not spelling. I still need to confirm that the BOM-part-structure accessor reads the same setting the old getter did. If it does not, this block's behaviour changes, so I will check the SessionInfo side and any other callers of the old names. A test should cover two things. With the BOM part structure setting on, the part-id step runs, and with it off it is skipped. Separately, the space-split attribute list is stored as the attributes to return.